The Fw 190 dive-recovery behaviour relies on bare numbers repeated across the code. The recovery roll length, 1.05 seconds, appears in three separate places: the check that ends the roll, the side nudge during pull-up, and the visual roll. A comment warns that these must stay in sync. The pull-up phase's maximum duration is also a bare literal. Tuning any of these means finding every copy by hand, and a missed copy quietly breaks the motion. Each of these timings should be defined once and named, with flight behaviour unchanged.

Today the update loop ends the recovery roll when `Time.time - fwRecoveryRollStartedAt >= 1.05f`. The pull-up nudge then computes `rollProgress` by dividing the elapsed time by 1.05f, and the visual-roll block divides by 1.05f again to get `t`. The comment above the first check says the three must match. That duplication is the real hazard: if someone shortens the roll in one place, the aircraft finishes the roll logic before the 360-degree smoothstep completes, or the sine-shaped nudge is cut off mid-peak. The PullUp-to-Exit transition also hardcodes `age >= 2.0f` beside the `1.35f` / `Forward.y > 0.53f` early-out.

I'll introduce `FwRecoveryRollSeconds` and `FwPullUpDuration` and use them at every site. A local variable or a helper returning roll progress would also remove the repetition, but the finish check tests the raw elapsed time rather than a ratio. The neighbouring code already uses named tuning values such as `FwRecoveryRollCooldown` and `FwPostRollAgilityFadeSeconds`, and the related files are getting the same treatment for loop cooldowns, roll limits and post-roll agility. Named constants keep everything consistent. I'll leave the 1.35 early-out and the other phase thresholds alone for now to keep this pass focused.

The values must stay exactly 1.05 and 2.0 so nothing changes. The existing comments still quote 1.05 s and a peak at 0.525 s, so I should at least make them refer to the constant. The verbose log text elsewhere still states 3.2 s and 25% literally, so it probably needs a look so it doesn't drift from the constants. A test should check three things: the roll completes at the same elapsed time it does now, the nudge and visual roll reach progress 1 at that moment, and pull-up still exits at 2 seconds or earlier once past 1.35 seconds with the nose above 0.53.